The watchdog service has several problems. Starting it holds up the host until the first poll is done, and a stop request is ignored until the current sleep between polls runs out, which can be a long time. When a download fails, it still stops the managed application's service before trying to install. After an update it reports the version from before the update. It also leaves process handles and request streams open. I want it to start and stop promptly, leave running apps alone when there is nothing to install, report the real installed version, and release those resources.

ExecuteAsync is declared async, but nothing in it actually yields. The host calls it from StartAsync and gets nothing back until it reaches a real await, so config loading and the first full poll all run on the caller's thread. Between polls the loop uses Thread.Sleep with a random value between GetSleepMin and GetSleepMax. That blocks a thread, and stopToken cannot interrupt it. I'll put an await Task.Yield() at the very top so StartAsync returns to the host straight away and the loop continues on a pool thread. I'll also replace the sleep with Task.Delay(…, stopToken). When stop is requested, the delay throws OperationCanceledException, that ends ExecuteAsync, and ExecuteTask is left canceled. BackgroundService expects that on shutdown, so I don't plan to catch it. The Environment.Exit(1) path inside the loop stays as it is.

In both the install and the update paths, StopServiceIfRunning runs before anything checks what FileDownloader.Update returned. A failed download probably comes back as an empty string, and in that case we stop a running app for nothing. Guarding the stop with the same emptiness check, which RunExe presumably applies too, keeps the app up. I'm putting the guard at the call site instead of inside StopServiceIfRunning, because other callers may want the stop to happen unconditionally. After a successful update, ReportStatus is passed `version`, which was read before the update ran; the code only re-reads it afterwards. I'll pass versionCheck.LocalVersion() directly so the report shows what is actually installed now.

The Process objects in the delete and uninstall helpers become `using var`, and the request stream in the reporting method goes into a using block so it gets flushed and closed before GetResponse. The updater runner in another file gets the same disposal treatment, and its success will also depend on a zero exit code. I still need to check whether RunExe here already pays attention to the installer's exit code, because a failed installer must not be reported as an action.

Tests should cover two things. First, a missing download produces no POST and runs nothing; then an installer started with failing arguments runs but still produces no POST. Second, with a very long sleep configured, StartAsync returns within a few seconds, StopAsync finishes promptly after the first poll, and ExecuteTask ends up canceled.